The backup manager still reaches the current data source, its connections, the data source list, option saving, error messages and the .rdm file export through older entry points. The surrounding managers have moved to a different set. Because of this mismatch the backup code no longer lines up with the rest of the managers and probably does not compile. The backup behaviour itself should not change: descriptor selection, the master key prompt and save, restoring into the current or a new data source, and .rdm export should all keep working against the APIs the other managers now use.

Right now the backup manager takes the active data source from ConnectionContext.CurrentDataSource. It uses that source to pick a backup descriptor, build the backup job, decide OnlineBackupVisible, read BackupMasterkey and choose BackupFileVersion. Restores go through ConnectionContext.LoadConnections(connections, null). New data sources go into SettingsManager.Options.DataSourceList, are saved with SettingsManager.SaveDataSources(false), are reloaded with SettingsManager.ReloadDataSources() and are looked up in DataSourceRegistry.DataSources. Failures are reported through MessageService, and files are written with SecureRdmFile.Write.

The other managers are moving to ConnectionManager.DataSource for the active source and to OptionManager for options. AttachmentManager, for example, drops RemoteDesktopManager.DataSource and AdvancedSettings.DataSource in favour of ConnectionManager.DataSource. The password template code reads OptionManager.Options instead of GeneralSettings. The backup manager is the piece that still refers to the old entry points, so the fix is to point it at the same services: ConnectionManager, DataSourceManager, OptionManager, UIService and ImportExportManager.

I am considering a thin adapter that keeps the old names alive. I prefer to use the current services directly, for two reasons. The other managers already do that, and an adapter would hide which persistence call is really made. The data source list lives in the sensitive options, so the save after adding a data source becomes OptionManager.SaveOptionsSensitive(). The reload becomes OptionManager.LoadSensitiveOptions(). The master key save after the prompt uses the same SaveOptionsSensitive() call, so the key the user enters is still persisted and reused on the next call.

Some details need care. The job path formats job.dataSourceID as a string and parses it back through DataSourceRegistry.ParseGuid. I am replacing that round trip with DataSourceManager.FindDataSource(job.dataSourceID). I still need to confirm that FindDataSource accepts the ID's type, and I need to check what it returns for an unknown ID, because that result goes straight into Current.Backup. RestoreConnections(connections) takes over from LoadConnections(connections, null), and I should verify that it loads into the current data source the same way. After the reload, the lookup by ID stays. The reload may replace the instance that was just built, so ConnectionManager.DataSource has to be set to the instance found in DataSourceManager.DataSources, not the local one. The null guard in the descriptor getter stays, so with no data source the no-backup descriptor is still returned.

Other files need to change alongside this one. The BackupConnectionType enum needs a PasswordManagerAccessSecureDocument member, because OnlineBackupVisible compares against it. The export call moves to ImportExportManager.ExportToRDMFile, and it has to take the same arguments in the same order as SecureRdmFile.Write did, including SerializationFormat.Json and the data source's BackupFileVersion. I also need to check that UIService.ShowErrorMessage matches MessageService.ShowErrorMessage's three-argument form. That error can be raised from the timer's background thread, so it has to behave there too.

Tests should cover several cases:
- With ConnectionManager.DataSource null, the descriptor getter returns the no-backup descriptor. When a descriptor's BackupConnectionType matches, that descriptor is returned.
- A blank master key prompts the user and stores the answer on the data source through the sensitive options save. A non-blank key is returned without prompting.
- Restoring into a new data source registers it, makes the reloaded instance the active one and loads the connections. A missing ID after the reload returns false.
- A failed job backup goes through UIService.ShowErrorMessage with MsgResources.BackupFailed and returns false.